When production uses run out and the player restores them with item 11, the bag-use dialog always caps the amount at the money production's cooldown limit. Food and soldier restores should be capped by their own production's limit, so players can't request amounts that are wrong for that production.

In the branch where no uses are left, I open UI_BagItemUse for item 11 and pass PropStatic.propCollection.moneyColding.TimesLimited as the upper bound, whatever proType is. The callback then sends proType and the chosen amount, cast to ushort, through SendRecoveryProduce. For a food or soldier production the bound therefore comes from the wrong cooldown and can be higher or lower than it should be.

I want to choose the limit from proType: foodColding when it equals ProduceType.FOOD, soldierColding when it equals ProduceType.SOLDIER, and moneyColding for everything else. That keeps money, and any type I don't list, working as it does now. A nested conditional written inline is enough for three cases, and it leaves the callback and the item check alone. A test should open the dialog for each of the three types and check that the maximum passed in is that type's TimesLimited.